The helper classes in Funciones_Genericas carry leftover clutter that makes them harder to read. There is a doubled semicolon after a return. Some locals are assigned only to be returned on the next line. One variable is computed and never used. One parameter name, `levels`, says nothing about what it holds. I want these methods tidied so they read clearly, with behaviour exactly unchanged, because the whole project is getting this naming and readability cleanup.

This pass is cosmetic. In this file, a catch block returns null with a stray extra semicolon. The user-name lookup stores `Login` in `nameusuario` only to return it. The estado lookup stores the `FirstOrDefault()` result in `result` and then returns it. `GetPosicion` takes `levels` and computes a `Key` that is never read, then repeats the same split-and-trim expression in the `if`. I fold the temporaries into direct returns. I drop the unused `Key` and rename `levels` to `lstMotivos`, which matches the list name the motivo builder uses in another file. Those motivo strings are built as "ID - DETALLE", and `GetPosicion` compares the part before the first '-' against the value entered.

I am deliberately not fixing behaviour here. The user lookup still dereferences `FirstOrDefault()` directly, so a missing user still throws, and I'm not touching the surrounding catch. Changing null handling belongs in a separate change. Renaming a parameter is source-compatible for positional callers, but any call that uses the named argument `levels:` would break, so I need to check the callers. The loop bounds and the comparison stay exactly as they are. A test should pin that `GetPosicion` returns the index of the first entry whose code before '-' matches after trimming. It should also cover what happens when nothing matches, whatever the rest of the method returns today.